A one-time snapshot request never gets its quote when the same contract is already being pushed to another subscriber: the reply goes only to the push subscribers. Contracts already asked of the quote server are also sent again. Every requester should get its quote, each contract should be requested from the server only once, and callers' lists should stay unchanged.

When a quote arrives, the dispatch checks the push dictionary under tmpKey. Only if that misses does it check reqCodeInfoDict under tmpKey2. So a snapshot requester whose contract is also being pushed is silently skipped, and its entry stays in the dictionary. I'll make the two lookups independent. Push subscribers get the quote, and then any one-time requesters are added and their entry removed. The "unknown contract" log should fire only when commobjlist ends up empty.

In FilterAndRecord, when a contract already has a record, the code adds reqCommObj to refv.commObjList but leaves the contract in codeInfoList. It then returns true unconditionally, so the caller re-sends it. I'll remove that entry with RemoveAt(i). I need to check that the loop direction or index handling doesn't skip the next element after a removal. I'll return true only when something is still left to request.

Because the list is now mutated, RequestSnapShot and RequestSnapShotPlusUpdate must pass a copy so the caller's list is untouched. A test should subscribe IF for pushes with one CommObj, then snapshot IF and rb with another, and expect one quote for each.